The Zombie base class is hard to read and maintain. The field that handles wearing equipment has a cryptic two-letter name. The ground raycasts use a raw bit-shifted layer number even though a named ground mask exists. Several local names are meaningless, such as VARIABLE and EquipMent_, and there are redundant casts and a throwaway alias. One comment also misstates what resetting localScale does to z. I want the class tidied so the intent is obvious, with the comment corrected and gameplay behaviour left exactly as it is: movement, falling, equipment wearing and dropping.

Zombie implements IEquipable itself. It keeps a protected field, jz, pointing at this, so that equipment calls go through the interface even when a subclass reimplements it. The comment on _layerShow explains that trick, and jz says only "same as above". The name carries no meaning. I'll rename it to _wearer, since every use is Wear, TakeOff, IsHavePart or GetBodyData. It is assigned in the same place as _layerShow. The comment there says it must be set before OnGettingFromPool wears equipment, so that comment needs updating to the new name too. The field is protected, so subclasses could reference it. I still need to search the subclasses for jz before renaming.

Both ground probes, the gravity check and the navigation check below the leading side, pass 1 << 3 as the mask. A Tag.ground mask already exists in the project. I'll use it instead of the literal. That only holds if Tag.ground really equals layer 3 as a mask and not the bare layer index, so I'll confirm its definition first. If it were the index 3, the raycast would hit layers 0 and 1 instead, and falling and edge detection would silently break. The nearby comment about "layer-3 ground" still describes the behaviour once that's confirmed.

Some of the noise is pure redundancy. In the forward raycast, layer is passed with a (LayerMask) cast. The parameter probably already accepts layer's type directly, and I'll drop the cast once the compiler agrees. In the limb-collection loop, the code copies transform into a Component f and then calls GetComponent on f. That is the same object, so I'll call GetComponent on transform directly. The explicit (SpriteRenderer) cast on a value already typed SpriteRenderer can go as well. The lazy creation of allspriterender stays as it is, so the list is still null when no child has a renderer.

In OnGettingFromPool and AddEquipment, VARIABLE becomes equipmentName, and EquipMent_ becomes equipment. The parameter equipMent also becomes equipmentName. Since the method returns an IEquipMent, calling the string "equipMent" was actively misleading. AddEquipment is public virtual. Overrides may keep their own parameter names, but any caller using a named argument would stop compiling, so I'll grep for that. The logic stays the same: spawn the item, dispose it and return null if the part is missing, wear it, hook the limb's OnDieConnectEvent, then add it to allequipments. The closure captures the local equipment as before, so each hook still takes off its own part.

The comment on transform.localScale = Vector2.one claims it resets z to 1. A Vector2 converts implicitly to a Vector3 with z = 0, so the comment is wrong. I'll correct the comment and leave the code alone. Changing the assignment would change behaviour, and that is outside the scope of this cleanup.

Because nothing here should change behaviour, a test should pin down the existing behaviour. A zombie standing on ground-layer colliders must stop falling and reset falltime. It must still turn and stop at ledges. Pooling it again must restore a right-facing scale and re-wear its configured equipment. AddEquipment for a part the zombie lacks must return null and dispose the spawned item. Killing a limb must take its equipment off, destroying it when falldie is set. The Dispose path must still call TakeOff through the renamed field.